Calling DeleteChild with a null argument on a software cluster diagnostic deployment props object is supposed to delete all of its children, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, DiagnosticAddresss, ExternalAuthentications and ValidationConfiguration are left in place. Because deleting an object first calls DeleteChild(null) on it, a cascading delete leaves most descendants attached to an object that is marked deleted. A null call should clear every child. Deleting one specific child should still remove only that child. Other classes with the same DeleteChild shape need the same behaviour.

DeleteChild is one chain of if/else-if branches. Each condition has the form "objectToBeDeleted == null || <this child matches>". For a null argument the first condition is already true, so only ShortNameFragments receives DeleteChild(null) and every later branch is skipped. The comment above the chain states this plainly. That makes the "== null" tests in the later conditions dead. They were plainly meant to take part in a null sweep.

This matters because of the block just above the chain. When a real child is deleted, the method first calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted on it. Deletion therefore cascades by way of null calls. With the current chain, a nested object of this type loses only its short name fragments, and the rest of its subtree stays reachable from an object that is flagged as deleted.

I want null to pass through every branch while a non-null argument keeps its first-match behaviour. So I turn each else-if into a plain if and end each branch body with "if (objectToBeDeleted != null) return;". The last branch, ValidationConfiguration, needs no guard. I could add a separate null block at the top that clears everything and returns, but that would list the children a second time and could drift from the matching branches. Keeping one branch per child, each serving both cases, keeps the list in one place and matches the edits to the sibling classes. One of those siblings currently returns unconditionally in every branch, and there the returns have to become conditional in the same way.

There are edge cases to check. A non-null child must still stop at its own branch, so deleting an entry in DiagnosticAddresss must not touch ExternalAuthentications or ValidationConfiguration. The guard keeps that true, and it also avoids the later Contains scans. For null, control now falls off the end of the ValidationConfiguration branch. Whatever follows it in this method still needs a look: if the code after the chain treats falling through as "not a child" (for example by throwing), a null call must not reach it. The collection-level DeleteChild(null) calls on ShortNameFragments, Annotations, DiagnosticAddresss and ExternalAuthentications probably clear their entries, but that is worth confirming. The same pattern has to be applied to the other classes that share this shape, and I will replace the old comment in each with one that describes the new null behaviour.

A test should fill in every child, call DeleteChild(null), and assert that all ten are gone or empty. A second test should delete a single DiagnosticAddresss entry and a single Annotation, and assert that every other child is unchanged. A third should build a nested object and delete it from its parent, then check that its own children were cleared too, which pins down the cascade through the earlier DeleteChild(null) call.